The IfcPresentationLayerWithStyle constructor names its trailing line-number list parameter `holster`. That name is unclear, and nearby classes use other equally opaque names for the same list. The parameter should have a clear, consistent name so readers can tell what it carries. Behaviour must not change.

The IfcPresentationLayerWithStyle constructor takes the model, name, description, assigned items, comments, the three layer flags, the styles list, and then a trailing `List<int>` called `holster`. It passes that list unchanged to the IfcPresentationLayerAssignment base constructor. The name says nothing about the data. Related constructors elsewhere use `du`, `c` or `f` for what is probably the same generated-data list, and PresentationNamedItem also uses `holster`. I am renaming it to `genData` here and in PresentationNamedItem and IfcAdvancedBrepWithVoids at the same time.

This is a pure rename of a constructor parameter. The base call, the order of arguments, and the conversion of the flags to IfcLogicalEnum all stay as they are. I need to check that no caller passes this argument by name, because a named argument would stop compiling. Callers that pass it by position are unaffected. No new test is needed beyond confirming that the project builds and that existing tests still construct layers with the same LayerOn, LayerFrozen and LayerBlocked values.